In the parallax camera's Rotate and MoveRotate modes, any roll (z rotation) the camera has is lost or distorted every frame as the view follows the pointer. The z angle should be kept as set so the tilt of the view stays stable.

In the Rotate and MoveRotate branches of ParallaxScrollingCam, the new local rotation is built with Quaternion.Euler from the pointer-driven x and y angles. The z component comes from _transform.localRotation.z. That value is the z component of a quaternion, a number between -1 and 1. It is not an angle in degrees. Feeding it to Euler as degrees almost wipes out any roll the camera has, and it shifts a little as x and y change. The fix is to read _transform.localEulerAngles.z, which is the current roll in degrees, the same unit Euler expects. Euler angles read back from a quaternion can come out in a different but equivalent form. With x and y overwritten each frame, z could probably jump in that case, so I want to check this with a rolled camera.

LimitedCam has the same mistake in its Rotate branch and its combined move-and-rotate branch, so I fix it there too. A test should set a non-zero roll, move the pointer, and check that localEulerAngles.z keeps its value in both modes.